After a player connects Facebook from the main menu, tapping Friends should slide in the Facebook profile window. Today the button reacts to a stored Facebook ID value that the connect flow does not reliably leave as a positive number. Before any connect, tapping Friends should still do nothing.

OnClick on the Friends button reads the "FB_ID" pref. If the key is missing, nothing happens. If GetInt returns a value above zero, the parent menu and fbProfileWindowRef tween over 0.2 seconds and the profile window is activated. Otherwise the friends menu opens. The trouble is that "FB_ID" is an identifier, not a connected flag. The connect flow probably stores the real ID in a form GetInt cannot read as positive, or not under that key at all, so a connected player can land on the wrong window. I will switch both the HasKey check and the GetInt check to an explicit "FB_ID_EXIST" flag. I still need to confirm that the Facebook connect code sets that flag to a positive int. Keeping the positive/non-positive branching means a zero flag still opens the friends menu, and a missing key still does nothing.

The test should stop seeding a raw pref. It should launch as a Facebook user, click FacebookBtn, let a few frames pass, then click FriendsBtn and assert FBProfileWindow is active. With no user, it should assert the menu stays put.